The Config folder path and the XmlSerializer file-reading logic are written twice: once in the system setting provider and once in XMLConfig's cell config loader. Keeping two copies invites drift. Both should share one definition of where config files live and how they are deserialized.

Right now GetSystemSetting<T> builds the path from AppDomain.CurrentDomain.BaseDirectory, "Config" and the type name plus ".xml". It opens that path with File.OpenRead and deserializes it with an XmlSerializer. XMLConfig.Load repeats the same steps for CellConfig.xml, except that it first returns null when the file does not exist. I'll move the path building and the deserialization into internal static helpers on this class, named ConfigPath and Read<T>, and have GetSystemSetting call them. I make them internal static rather than public so that XMLConfig, which sits in VI.Core.Config, probably in the same assembly, can reach them without an instance and without widening the public API.

XMLConfig then keeps its own File.Exists guard, because the null-on-missing behaviour belongs to that caller alone. GetSystemSetting still throws on a missing file, as it does now. XMLConfig's System and System.Xml.Serialization usings become unused and can go. A test should check that ConfigPath still resolves to BaseDirectory/Config/<name> and that a missing CellConfig.xml still gives a null cellConfigEntity.